The input handling in OverlayInterface's update loop is noisy. Several button handlers store a result in a local that is used once and only passed straight into the next call. The same pattern shows up in other places, such as the PPrefs boolean getter. I want these tidied into direct expressions so the handlers read at a glance, with no change in behaviour.

In the subtitle and audio track handlers, the string returned by tuner.SetSubtitleTrack or tuner.SetAudioTrack goes into setTo and is handed to ShowMessage. The aspect handler stores NextAspectRatio() before calling SetAspectRatio. The fit handler stores FitModes.Next(tuner.currentChannel.FitMode) before calling SetFitMode. Each of these locals is read exactly once, on the next line, so inlining them changes nothing: the calls still run in the same order, and nextTrack keeps its wrap-around handling.

I'm leaving nextTrack as a variable. It is read, compared and reassigned, so it is not a single-use temporary. I won't merge handlers or add helpers, because that would go beyond a cleanup. The PPrefs getter gets the same treatment: comparing with == 1 already gives a bool, so the ternary to true or false is redundant. No new test is needed. Existing behaviour, such as the message shown after switching tracks and the boolean read back from PlayerPrefs, should still pass unchanged.